Player's event API has names that don't line up. FireFireParticles raises HandleThrustImpact, and FireRockParticles raises HandleSlowImpact. The mismatch is only explained in doc comments. The ground-up request method is also misspelled as RequetsGroundUp. Likewise, Game's FireMultiplierStart actually raises HandleMultiplierChanged. Anyone wiring up visuals or writing tests has to remember these quirks, and the typo gets copied into every caller. The public names should match what they do: the particle events should read as fire and rock particles, and the ground-up request should be spelled correctly. All callers, tests included, should keep working.

Right now Player declares HandleThrustImpact and HandleSlowImpact as OnAction events, but the methods that raise them are called FireFireParticles and FireRockParticles. Both carry a summary whose only purpose is to warn that the method name and event name differ. PlayerVisImpactParticles subscribes OnFireParticles to HandleThrustImpact and OnRockParticles to HandleSlowImpact, so the handler and raiser agree on "fire" and "rock" and only the event stands out. Renaming the events to HandleFireParticles and HandleRockParticles makes all three names match. The warning comments then have nothing left to explain and can go.

I could go the other way and rename the raisers and handlers to thrust or slow impact terms. That would touch more code, though, and the particle pools are really lava and rock. The "fire/rock particles" wording describes what happens more honestly than guessing at the impact that causes it. Renaming only the events is the smallest move that removes the mismatch. I also want the class summary and the subscription comment in PlayerVisImpactParticles to describe fire and rock particles rather than thrust and slow impacts.

RequetsGroundUp is a plain typo. I rename it to RequestGroundUp, which keeps the same ref Vector3 signature and still forwards to HandleGroundUpRequest. Its callers have to follow: PlayerVisBodySprites, plus the ball checks in JobTests and RuleTests. On Game, I rename FireMultiplierStart to FireMultiplierChanged for the same reason, since there is no start event, and drop its apology comment. Whatever currently calls FireMultiplierStart still needs a look so each call site is renamed. Any other subscriber to the old event names, such as a sound or camera script, will probably break at compile time, and I can use those errors as the checklist.

None of this changes behaviour, only names, so the compiler does most of the checking. The existing test that reads the ground-up vector and compares it with the FuelOff sprite's transform.up should still pass after the rename. A useful test subscribes to HandleFireParticles and HandleRockParticles, calls FireFireParticles and FireRockParticles, and asserts that each raiser triggers only its own event, so they can't get crossed again.